Starting a method run on an instrument with a pump and a diode array detector can hang. When the modules change state at the same time, raising the instrument status change deadlocks. Runs need to start, progress and stop reliably, with each detector's signals reaching the run's data file.

Today, when the logical instrument raises InstrumentStatusChanged, it builds the InstrumentStatusEventArgs (an InstrumentStatusHelper over this.Modules) on the calling thread. Only after that does it hand the handlers to LogicalInstrumentWorkerThread.AsyncExecuteTaskNoRetVal. The calling thread is a module's worker. Building the snapshot asks the other modules' workers for their states. If those modules are changing state too, their workers wait on this one, and neither side can move.

I want to take the snapshot on the logical instrument's worker, inside the queued action. I capture the handler delegate on the calling thread so that the invocation list is fixed at raise time. The status itself is then read later, and it may be a little newer than the event that triggered it. That seems acceptable. The surrounding try/catch stays in place for errors while queueing. A run test with both the pump and the DAD should pin this down: MenuRunMethod completes, _METHODON returns to 0, and StopMethod ends the run early.